The forms call MsgBox.ShowMessage with a grab-bag of first arguments: enuMsgButtons flag combinations, Message.MessageStyle, MessageType, MessageBoxHeader, MsgType, MessageKind and a fully qualified Telbelor.Prompt.Message.MessageType. These do not agree with one another, so the forms do not reliably build against the current MsgBox. Every call site should compile against the present ShowMessage signature. The message text, titles, button captions, icons, default buttons and RTL options must stay exactly as they are, so users see the same prompts as before.

In this grid-entry form, MsgBox.ShowMessage is used in three ways. The first is a pair of "do you continue?" loops that spin with while (... != DialogResult.Yes); until the user answers Yes. The second is a confirmation that asks whether to replace the current row, checked against DialogResult.No. The third is a set of plain notices: inactive product, service item on a 'K' order, code not found and name not found. The leading argument is enuMsgButtons.Yes | enuMsgButtons.No | enuMsgButtons.RightAlign for the questions and enuMsgButtons.Ok for the notices. The replace-row question and the notices each appear twice, once in each of the two near-identical branches of the key handler.

Across the other forms the same leading slot gets a different type each time. That is not plausible if there is one ShowMessage first parameter. Probably these names come from assorted enums that no longer line up with what ShowMessage declares, or that do not resolve at all, and that is why the build breaks. I don't want to guess which enum is "right" and then rewrite each call to use its members. I can't map enuMsgButtons.Ok or MessageBoxHeader.HasWaitingTransaction onto another type's members with any confidence.

So I'll pass the literal 0 everywhere. In C#, the constant 0 converts implicitly to any enum type, so it binds to the first parameter whatever enum it is declared as. I still need to confirm that 0 is a meaningful default value of that parameter, and that no other overload is now a better match and gets picked up by accident. The short two- and three-argument calls in this form should be checked against the overloads as well.

The real risk is behavioural. The old first argument in this form was the only thing saying "Yes/No" for the questions. With 0, what the dialog shows depends on how ShowMessage handles that value. The two while loops only end when the result is DialogResult.Yes. If 0 produces an OK-only box, the user is stuck in an endless loop. The replace-row question also only branches when the result is DialogResult.No, so an OK-only box would always replace the row. Before committing I need to read the ShowMessage overloads this form binds to and make sure a Yes/No dialog still appears in those spots. The long overloads used elsewhere pass MessageBoxButtons explicitly, so they are not exposed to this risk. The short overloads are.

Every other caller that still passes one of these stray enums needs the same treatment. That includes the forms with the attachment deletion, the max-price check, the temporary-invoice load, the common-status duplicate check, row deletion and the referral registration. Probably there are more forms beyond these that have to be searched out. Strings, titles, captions, icons, default buttons and MessageBoxOptions.RightAlign | RtlReading stay untouched in every call. One case also deserves a look: the referral-deletion warning in another form currently carries MessageKind.Question even though it is an OK-only warning. That shows the old first arguments were not used consistently to begin with.

The first test is that the solution builds. Beyond that, someone should drive this form by hand. Typing a product code into a filled row, and typing digits into ProductName with the barcode reader enabled, should each show a prompt that can be answered Yes, and the loop should exit. Choosing No on the replace-row question should move to the last row and not overwrite anything. The not-found and inactive notices should display once and close normally.